The smart tag (pastille) details screen cannot be built from the device's data context. Its context, "Details" group, "User" field, unassigned-user entry, group identity and actions are never set up. Smart tags, now selectable when entering a wireless serial number, need a working details view.

The smart tag view model declares readonly fields, `_context` and `_unassignedUserObservable`, plus backing fields for the general options group and the user combo box. Readonly fields can only be assigned in their declaration or in a constructor, so the view model needs one that takes an `IDataContext` and sets them up. Otherwise the bindings have nothing to show. The remote controller view model is the closest sibling and is getting the same kind of constructor. I follow its pattern: a "Details" group, a "User" combo box, and an unassigned user built from `UserFactory.GetUnassignedUser()` with `context.ObservableDevice.Support.A1D8UserIds`. The group is `GroupType.SmartTag` with its enum description as the title. Smart tags have no button functions, so no memory map service or extra group is needed. I do call `InitializeGroups` before `AddActions`, as the wireless input view model does. I still need to confirm both methods exist here.

This assumes `context.ObservableDevice.Support` is populated when the view model is built. Every place that creates this view model, probably including dependency registration, must now pass the context. A test should build the view model from a data context and check three things: `Group.GroupId` equals `GroupType.SmartTag`, `GeneralOptionsGroup` carries the Details text, and the actions are registered.